The resident list ignores the residentIds filter: asking for residents of an area with specific IDs still returns everyone in the area. It should return only the requested residents, and the area-only query should behave as before. Separately, nothing guarantees that timestamps leave the API as proper UTC instants. The database stores German local wall-clock times. Clients need medication start and end, event createdAt and measure dueAt in UTC, and a posted event's createdAt must come back as the same instant. Without that, schedules shift by an hour or two.

The residents query filters only on the station, through `sb.Station = @Station`, and pages with OFFSET/FETCH. The `residentIds` parameter is accepted but never reaches the SQL, so `/v1/residents?areaId=A&residentIds=…` returns the whole area. The fix belongs in the query. I add a condition that holds when no IDs are given, `@ResidentCount = 0 OR s.SeniorID IN @SeniorIds`, and pass `residentIds.Count` and the list itself as parameters. I pass the count because Dapper's list expansion of an empty `IN` is not something I want to depend on for the "no filter" case. The existing paging and area tests in JobTests already cover the unfiltered path. I extend the paging test with one more call that filters for karl in area A and expects exactly karl back.

The timestamp problem is less visible. The tables keep local German time in columns like `Datum` and `ErledigtAm`. The JSON the tests read back has never been checked against an expected instant: the existing assertions look at ids, names, statuses and forms, not times. So I can't tell from the tests whether `start`, `end`, `createdAt` or `dueAt` come out as UTC. The conversion to and from Europe/Berlin probably needs a look in the mappings that build these DTOs and in the event POST path that writes `createdAt` into tblDFN.

For the tests I want one way to say "this German wall-clock time, as UTC" and to compare it with the parsed `DateTime` from the response. I use a `GermanToUtc` helper on the test base. If ServiceTest does not have one yet, I add it there. With it, I can assert that the medication inserted with a start five days ago and an end five days ahead comes back as `GermanToUtc(Today-5)` and `GermanToUtc(Today+5)`. I can assert the same for the care report's `createdAt` and the measure's `dueAt`.

Several tests currently use `DateTime.Now` as the inserted time. That is fine when only ordering matters, but not for an exact comparison. SQL `datetime` rounds to a few milliseconds, so a round-tripped `Now` would not compare equal. Near midnight or a DST switch, `Now` could also land on an awkward hour. I switch the care report insert, the measures test and the posted-vital test to `DateTime.Today.AddHours(9)`. That is a whole-second value in the middle of the day, which avoids both problems. In the measures test, the other rows are still offset by minutes from that base, so the ordering assertions keep working. The deleted report with `Status` 0 keeps `DateTime.Now`, because only its absence matters.

The posted-vital test covers the round trip. It posts an event with `createdAt` at 09:00 local and reads it back through `/v1/events`. It then asserts the returned `createdAt` equals `GermanToUtc(at)`, alongside the existing systolic/diastolic and PflegerID checks. To do that I keep the whole event from the GET, not just its single form. One open question is how the posted `DateTime` (Kind unspecified) is interpreted on the way in: it should be treated as German local time. I'll verify that is what the service does rather than assume it.

Together these tests pin down four things: the residentIds filter narrows the result while area-only requests are unchanged, medication intervals come out as UTC, both kinds of events report `createdAt` in UTC, and measures report `dueAt` in UTC.